The converter's driver runs the Java-to-C++ conversion as five ordered passes, but it names each pass with its own phase type. The reworked conversion, which now works on a parsed object model, names its passes with the reference-context values, whose order already defines the pass order. The driver should run the same five passes, in the same order and with the same abort handling, using that one shared notion of phase so the two cannot drift apart.

Right now the driver calls JavaTypeConversion.ApplyConversions five times with ConversionPhase values: TypesAndStaticMembers, BaseClasses, Members, BaseInterfaceMembers and BaseClassMembers. It returns early whenever App.Abort is set after a call. JavaTypeConversion is becoming a partial class. Its new ApplyConversions takes a ReferenceContext as the phase and switches on it, for example filling qualified names and functional-interface flags in the TypesAndStaticMembers case and rebuilding CppBaseTypes in BaseClasses. So the calls have to pass ReferenceContext members. I could keep ConversionPhase and map it across, but that means two enums listing the same five stages. The conversion already documents its pass order in terms of ReferenceContext, so a mapping layer would only be one more place to get out of step.

Each call keeps the same member name, the same remaining arguments (convertMethodBodies and the two additional source strings), the same order and the same abort check. Only the enum type changes. I still need to check whether anything else refers to ConversionPhase and whether that enum can go. I also need to confirm that the five ReferenceContext members exist under exactly these names. A test should convert a unit with a class that extends a base class and implements an interface. It should check that base types and overriding members come out as they did before, and that an abort after any pass stops the later passes.